The code has many casts that do nothing, such as converting a character id to int when it probably already is one. They add noise and suggest type conversions that don't happen. I want these redundant casts cleaned up across the project without changing any behaviour.

In LevelStyleCaveRush the new role's OneCharacterData is built with `(int)characterId`, and `characterId` is probably already an int. If so, the cast is a no-op. The same pattern shows up in many places: `(int)` around sums of card stars and CardStarShowAdd, `(bool)` around AddActivityData_Multi results, and a `(float)` on a divisor when the numerator is already float. I'm only dropping casts where the expression already has the target type, or where the language converts it implicitly with the same result. I'm keeping casts that really truncate, such as `(int)_gold` or the win-rate percentage.

The main risk is a cast that is not actually redundant. If `characterId` were an enum or a long, removing the cast would either fail to compile or pick a different OneCharacterData constructor overload, so I need to check its declared type first. The comment about reading the old role after _ClearOldRole still applies unchanged. A clean build is the main check. Creating a role should give the same id, UserId and UserLevel as before.